Selling one item at the store takes two units out of the player's inventory instead of one. Store prices also never follow the day counter: after night falls, the price scaling stays as it was. A sale should cost one unit, and each new day should bring rescaled prices.

In the sell handler I add money to the wallet, then trigger an MMInventoryEvent of type Pick with quantity -1 for the player's inventory, and then call RemoveItemByID for one unit. The Pick event with -1 probably already makes the inventory listener remove a unit, which would explain the double loss. I'll keep the event, since inventory listeners should still see the sale as a pick, and drop the direct removal. A test should sell one item from a stack and check that the count drops by exactly one.

On the Night event, only _currentDay increments, so the scaler built from the storage data never sees the new day. I'll call SetStorageData(_currentStorageData) right after the increment so the scaler is rebuilt. I'll still leave the list already on screen alone; it refreshes when it is next populated. I still need to check that _currentStorageData is set before any night arrives.